The preloader never sets up its layout. Its background, logo, progress bar and bottom edge strip have no rectangles, and the debug text line is never reset. When the game leaves a GUI state to load a scene, the dynamic preloader has nothing sensible to draw. The loading screen needs a proper layout, sized to the GUI's reference resolution, so that scene loads display correctly.

WbPreloader marks itself DontDestroyOnLoad and drives its fade in wbUpdate. Nothing initialises the Rects it draws with, nor debugText, so the loading screen has no layout. The other GUI states, WbStartupSequence for example, do this in a Start override that reads WbGuiManager.getInstance().aspectRatio and then calls base.Start(). I'll follow that pattern rather than hard-coding pixel positions, since the GUI is drawn at aspectRatio and scaled through the manager's guiMatrix. WbGuiManager uses that value in its Awake to build guiMatrix, so by Start it should be ready. The manager also needs to exist before this runs, which still needs a look.

The background group starts at y -560, above the screen, probably so the fade can slide it down. The left and right side pieces are 160 wide and the middle fills the remaining width. The edge strip is split into eight equal pieces along the bottom. One edge case is the progress bar. It is full width (237) for types.STATIC, but starts at zero width for the dynamic type, so that it can grow as the load progresses. A test should go from the main menu, trigger loadScene("04_game", true), and assert that the GUI state reaches LOADING with a WbPreloader as the preloader.